The asset manifest endpoint builds its list of .bnk and .xap entries into a throwaway local variable, then copies it into `assets` as a separate step. This is needless noise. Tidy it so the result goes straight to `assets`, with no change to what the endpoint returns.

Right now, when `dataPath` exists, the controller collects the .bnk and .xap files from all subdirectories. It filters them by `GetAssetCategory`, projects them to `AssetManifestEntry`, filters again on `e.Category`, calls `ToList()` into a local `files`, and then assigns `files` to `assets`. The intermediate variable adds nothing. I'll assign the query result directly to `assets` and drop the trailing assignment. This is part of a small cleanup pass that also renames `clubs_list` and shortens the fully-qualified claim types elsewhere.

Behaviour should be identical. When the directory is missing, `assets` keeps whatever it held before. The double category filter (once on the path, once on the entry) looks redundant, but I'm leaving it alone because this is a pure refactor. Any existing test on the manifest with and without a category should still pass unchanged, including the case of an empty or missing data directory.